The grid control misbehaves once it is loaded and the user edits its structure. Columns added, inserted or removed at runtime do not line up with the layout: removed columns leave their header and cells on screen, and new ones have no grid column to sit in. The drop-down editor for a cell shows up in the wrong place. Inserted rows ignore the configured default height. Deleting the last row leaves the current row pointing past the end. Clicking a header can sort more than once. Setting HeaderBrush never recolours the origin header. The border brush properties do not match the borders as first drawn. When the IME candidate frame is hidden, some unrelated window gets moved. All of these should behave consistently.

The control lays out cells and headers with Grid rows and columns, but several paths still use older canvas and margin positioning. The cell combo box, cboItems, is placed with Canvas.SetLeft and Canvas.SetTop using GetColumnLeft and GetRowTop. Inside a Grid those attached properties do nothing. Columns_Removed recomputes header and cell Margins the same way. I will put the combo box in place with Grid.SetRow and Grid.SetColumn for the cell's indexes. In Columns_Removed I will re-seat each following column's RootCanvas and cells with Grid.SetColumn, instead of adjusting margins.

Column definitions are the deeper gap. Per the UpdateCellWidth remark, definitions are created in UserControl_Loaded. Columns_Added and Columns_Inserted, though, never add a ColumnDefinition to ColumnHeaderGrid or CellGrid when the control is already loaded. I will add or insert one of DefaultCellWidth in both grids, but only when IsLoaded is true, because columns added before loading are handled by UserControl_Loaded. Doing it unconditionally would double them. Columns_Removed mirrors this: it removes the definition at the index in both grids when loaded. It also collapses the removed header label and each removed cell before dropping it, the way Rows_Removed treats a row. Otherwise those elements stay visible in the tree.

Because UserControl_Loaded calls the column-initialising method again for early columns, the RootCanvas MouseDown sort handler would be attached twice, and one click would sort twice. The layout setup in that method should still run each time. So I will return after the header background is set when col.IsAdded is true, which leaves the handler attached only once. Where IsAdded gets set still needs a look, to be sure it is true by the second call.

Row removal only shifts the current row when nOrigRow > nRowIndex. If the current row is the last one and it is deleted, nOrigRow equals the new Rows.Count and points past the end. I will also shift when nOrigRow == Rows.Count. I will allow the decrement at zero when no rows remain, so the selection becomes none, -1. I need to check that the code consuming nOrigRow accepts -1. Row insertion uses a hard-coded height of 30, and I will use DefaultCellHeight there instead.

The smaller fixes come next. The HeaderBrush setter checks OriginHeaderBrush == null through the CLR getter. I will read the OriginHeaderBrushProperty value with GetValue, since what matters is whether a value of its own is stored. The constructor sets HorizontalBorder.Fill and VerticalBorder.Fill directly, which leaves HorizontalBorderBrush and VerticalBorderBrush out of step. Assigning those properties probably keeps both the property and the Fill consistent. For the hidden CiceroUIWndFrame, GetWindow with Next returns whatever window comes next in z-order. FindWindowEx with hWnd1 as the starting point, restricted to that class and title, finds the next real frame. I will swap the Win32 import for it and drop the GetWindowOperations enum.

Tests should cover several cases. Adding, inserting and removing columns both before and after load should leave the definition counts equal to Columns.Count, with each cell's Grid.Column equal to its ColumnIndex. A removed column's header and cells should be collapsed. One header click after load should sort once. Deleting the last row should move the selection up, and deleting the only row should leave none. The combo box should sit at the cell's row and column. Inserted rows should use DefaultCellHeight.